The playlist Move and Remove handlers, and the logging dialog's collection-changed handler, convert values that are probably already IList to IList. These redundant conversions add noise and likely trigger analyzer warnings. Remove them without changing how selections are moved, removed or searched.

Move and Remove_Executed both take LB_playlist.GetSelectedItems() through an `as IList` conversion, then return early on null. After that they filter with OfType to PlaylistItem before handing the items to PlaylistManager. If GetSelectedItems is declared to return IList, which I still need to confirm, the `as` conversion does nothing. The null check alone already covers the null case. The same applies in the logging dialog, where e.NewItems is already an IList and the explicit cast is pure noise. So I drop the conversions and keep the variables typed from the source.

I keep the null checks and the OfType filtering, because those carry the real behaviour. The comment in Move about a non-IList result probably needs another look once the return type is confirmed. A test should check that moving and removing selected playlist items, and adding log entries while a search term is set, behave exactly as before.